The property setters in ColorBox that wire up its child controls (the colour combo box, the text box, the browse button and the RGB button) keep the event handler in a local called `value2`. That name says nothing, and next to the setter's own `value` parameter it is easy to misread which is the new control and which is the handler. The wanted outcome is setters whose local names make plain that the variable holds the event handler being moved from the old control to the new one, with behaviour left exactly as it is.

Each of the four synchronized setters in ColorBox follows the same pattern. It turns a method group (mColorBox_SelectedIndexChanged, mTextBox_TextChanged, mButton_Click, mButtonRGB_Click) into an EventHandler local. It unsubscribes that local from the current backing field if the field is not null, assigns `value`, and subscribes the local to the new field if it is not null. The logic is sound. The only problem is the local's name, `value2`. Inside a setter, `value` already means the incoming control, so `value2` reads like a second incoming value instead of the delegate being moved across.

I am renaming the local to `handler` in all four setters and leaving everything else alone. I considered collapsing each setter into a direct `-= mButton_Click` / `+= mButton_Click`, since equal delegates unsubscribe correctly anyway. But that would change the shape of code that other dialogs in the project share. The other files use the same rename convention: `handler` where a setter swaps one event, and names such as `doubleClickHandler`, `textChangedHandler` or `selectedIndexChangedHandler` where it swaps two. ColorBox's setters each swap a single event, so the plain `handler` fits. The null checks and the [MethodImpl(MethodImplOptions.Synchronized)] attribute stay as they are.

Edge cases are the same as before: assigning null only unhooks the old control, and assigning the same control unhooks and then rehooks it, so it keeps a single subscription. Because the change is a pure rename, no behaviour moves. A test would still be useful to pin down the contract. After replacing a control through the property, raising the event on the old instance must not reach ColorBox's handler, and raising it on the new instance must reach it exactly once. Other files following this pattern are being renamed in step, and I should still check whether any setters elsewhere keep the old `value2`/`obj` names.